When two config settings sit directly next to each other inside the lib element, the second one is sometimes ignored. For example, perlExePath right after waitForFile keeps its default. Every recognised setting should be picked up regardless of how elements are laid out.

The loop calls reader.Read() on every pass. For waitForFile and perlExePath, though, ReadElementContentAsInt and ReadElementContentAsString already move the reader past the element's end tag and onto the next node. The following Read then steps over that node before the switch ever looks at it. A sibling element with no whitespace in between is skipped. So is the closing lib tag if it directly follows, in which case isParsing probably never gets cleared and result stays false. The existing comment even describes this behaviour as intended, so it has to be corrected too.

I'll keep a flag that records when a content read has already advanced the reader, and skip the next Read in that case. A plain Read-driven loop with skipping is the shape the code already uses, so this is the smallest fix. The flag gets reset at the top of each pass. Tests should cover adjacent waitForFile/perlExePath without whitespace, a setting immediately followed by the closing lib tag, and non-numeric waitForFile still being caught as a parse failure.